When a mobile scan's parameters are saved, the scan header in the C3D file lacks the ScanAreas entry. It is computed but never written. Readers of the file need the scan areas next to the angles, so the header should carry them.

SLAMScanHeaderInfo fills its own m_ht, including "ScanAreas" built by GetAreasString, but that field hides the base table rather than replacing it. The base Info property is non-virtual and returns the base m_ht. So whatever reads Params.Info, probably ScanWriterN.SaveParameters, only sees the base entries and loses ScanAreas. The comment on the class already admits this. I make Info virtual in ScanHeaderInfo and override it in SLAMScanHeaderInfo to return the derived table. That is less invasive than renaming or merging the two tables, and callers holding a base reference now get the full table. The class comment needs updating to say Info returns this table, with ScanAreas.

The test writes a temporary C3D file with an SLAMScanHeaderInfo("1.0", 10, 12.5, -2520, 2520). It calls SaveParameters and Close, then reads every record back with C3DRecordReader. It asserts that one payload is exactly "ScanAreas=-2520,2520,45,315", which pins the key=value framing and the area string.